The game now has 40 mission levels instead of 16, but the level menu and its tests still assume the old layout. The level-select screen should lay the levels out in pages of 15, which gives three pages of 15, 15 and 10. The Forward and Back buttons must page through all three, enabling and disabling correctly at each end, and pressing a disabled button must do nothing. Separately, turning sounds back on from the menu should make audio audible at once, not only save the setting.

Today the menu test expects two level blocks, 15 and then 1, which matches a 16-level game. It also expects paging to start at x = 0 with Back disabled, one Forward press to reach -600 with Forward disabled, and Back to return to 0. With 40 levels the grid needs a third block holding the last 10, and the paging has three positions instead of two. The test scene now sets the starting anchoredPosition of Levels from grid.cellSize.x minus half the screen width. The test expects that to come out at 600, so the first page sits at 600, the middle at 0 and the last at -600. MenuController's paging and button-state logic probably still needs a look so that Forw and Prew follow these three stops and don't assume a start at 0.

The edge case I want pinned down is pressing Back on the first page. The button should count as locked, the log should contain "button Back is locked", and neither the position nor the button states should change. The test then checks each stop as a single tuple of position, Forw.interactable and Prew.interactable, which keeps it short and shows all three values when one fails. Two Back presses from the last page must return to 600 with Prew disabled again, which shows that paging is symmetric. The block test with MissionLevel=2 and HigestLevel=3 keeps its button-interactable and sprite checks for the first four levels unchanged.

For sound, the test starts with the volume at 0 and taps the toggle. Right now it only checks that PlayerPrefs "sounds" becomes 1. The toggle probably writes the preference but leaves AudioListener.volume at 0 until the next scene load, so the test should also require the volume to be 1 straight after the tap. Other tests are moving their last-level cases to level 40 as well, so the maximum level constant has to agree with the new menu layout.